Some trace lines in the tracing wrapper silently drop values. When `AisBackupGetStatus` returns, its exit trace leaves out the return value and the progress. When `AisStart` is called, its entry trace leaves out the product codes. Every value the wrapper passes into a trace line should appear in the output, so that traces are complete enough to diagnose backup and start-up problems.

The wrapper builds each trace line with `string.Format` and a pipe-separated template. `string.Format` does not complain when it gets more arguments than the template has placeholders; it just ignores the extra ones. In `AisBackupGetStatus`, the exit template stops at `{2}`, the timestamp, even though `retval` and `progress` are also passed. That means the two values that matter most for a status poll never reach the output. In `AisStart`, the entry template stops at `{5}`. That slot holds the masked "***" argument, so the joined `productCodes` string, passed as the seventh argument, is dropped.

The fix is to extend each template so there is one placeholder per argument: `{3}` and `{4}` on the status exit line, `{6}` on the start entry line. I will keep the existing pipe format so that anything parsing these traces still sees the same field order, with the missing fields appended at the end. I am not reordering or removing arguments. The rest of the file uses this same pattern, so I should check every other `Trace.WriteLineIf` in it for the same mismatch between placeholders and arguments.

A test should attach a listener, enable the switch, call both methods through a stub inner implementation, and check the output. The status exit line should end with the return value and the progress. The start line should carry the comma-joined product codes, or an empty final field when `productCodes` is null.